When a flow step in a function area run as a subroutine is mapped to a subroutine parameter, the step's own scan is not saved correctly in FLOW_STEP_PROCESSED_DATA. Scanning SO1001 on step 41, with parameter 900 mapped to it as FIXED, should store both "900 FIXED" and "41 SO1001". Two related problems also need fixing: the report-master lookup for a flow step returns nothing usable, and condition mappings build a WHERE clause whose grouping and parentheses are wrong. All three break data capture or reporting for configured flows.

The INSERT into FLOW_STEP_PROCESSED_DATA binds strDummy1 and strDummy2 to SCANNED_DATA and ACTUAL_SCANNED_DATA. The values that belong to the step are strScannedData and strActualScannedData, so I bind those. The other parameters stay as they are. The test should map parameter 900 to step 41 with a fixed value of FIXED, scan SO1001, and check that the rows read "900 FIXED|41 SO1001" in ID order. That proves the parameter row and the step's own row each keep their own value.

In the report-master lookup, connection.Query runs the FLOW_STEP select, but its result is thrown away. The method then returns liReportMasterId as it was first set, probably empty or null. Assigning the query result is the only fix needed, and the SQL stays the same.

The condition builder has two faults. It decides whether a new group starts by comparing conditionMapping.Condition with strPrevCondition. If the stored condition has padding, two rows with the same logical condition compare as different and split into separate groups. I trim the condition before the comparison. I still need to check that strPrevCondition is set from a trimmed value as well, or the fix only works one way. The second fault is parentheses. The continuation branch opens with "AND (([" but each group needs an extra level. I make it open three parentheses, and when blnOriginalMapping is set I close with an extra ")". I need to confirm that this branch only runs when blnOriginalMapping is true. If it can run otherwise, the counts will not balance. The nearby comment about the opening text supplying the double parenthesis should also be checked against the new count. A test with two or more mappings that share a condition, plus one with a different condition, should pin down the exact condition string, including its balanced parentheses.